Expressions where a bracketed group holds several operators with different precedence come out wrong. Examples are "2*(1+2*3)", which should be 14, and "a-(b-c+a)", whose compact string form should read back to the same value. Nested brackets need to respect precedence and grouping inside them, just as at top level.

When the parser in Model.Logic.Parse folds a binary operation, it takes the left token, the operator and the right token and wraps them in a RootOperation. Precedence pairing seems to be applied only at the level being folded. The right operand can be a bracketed group with its own mixed operators, and it goes into the new node as is. Its inner operand/operator pairs are probably never grouped by precedence, so "1+2*3" inside the brackets may not be treated as 1+(2*3). Any bracketed group that is not on the right of an operator still needs a look.

My fix is to call PushOperandPairsOnTop with the same tokenTypes on the right operand before wrapping it, so grouping recurses into nested content. The other option is a separate pass over the whole tree, but recursing at the point where the node is built is simpler. I'll add "2*(1+2*3)" = 14 to the precedence tests, and "a-(b-c+a)" to the round-trip tests so that grouping and subtraction order inside brackets survive the compact string.